Shop item consumption indexes `shopitem_buy` with bare numbers such as 6 for fire, 4 for revival, 5 for magnet and 0 for heart. Nothing ties these numbers to the items, so a reordered shop list or a typo quietly spends the wrong item. Each use should name the item it means.

In BoardControl, the fire item check reads and decrements `SaveLoad.instance.shopitem_buy[6]` during GAME state. It sets `fireball_count` to 1 first so the item isn't consumed again every frame. GameControl does the same with index 4 for revival, 5 for magnet and 0 for heart. The only link between slot and item is a comment here and there. I'll index through the `SHOP_ITEM` enum values cast to int (ITEM_FIRE, ITEM_REVIVAL, ITEM_MAGNETIC, ITEM_HEART). That puts the item's name at each use and keeps one source of truth for the ordering. It's better than adding local constants in each class, which would just copy the numbers.

The casts only behave the same if each enum member's value matches the old literal, so I need to check that ITEM_FIRE is 6, ITEM_REVIVAL is 4, ITEM_MAGNETIC is 5 and ITEM_HEART is 0 before relying on them. All of these usages have to change together; remaining literal indexes elsewhere still need a look. A test should confirm that using fire, revival, magnet and heart each decrements the same saved slot as before.